Picking a station for the memory-card or transfer step should find the matching header or base rack in the open project by name, whatever kinds of station the project holds. Today the lookup can crash, probably with a cast error, when headers and base racks are mixed. It can also skip a rack it should find.

The lookup walks project.HeaderCollection with FirstOrDefault. For each entry it checks whether the entry's exact type is BaseRackViewModel. If so, it casts both that entry and selectedModularIOStation to BaseRackViewModel and compares their UserName; otherwise it compares the HeaderViewModel UserName. The cast of the selected station assumes it is a rack just because the candidate is one. So when a base rack comes before a selected plain header, the cast fails and the dialog throws. The exact GetType() check also means a subclass of BaseRackViewModel is compared through HeaderViewModel.UserName. The cast suggests the rack's UserName probably hides the header's, so that comparison may read the wrong name.

I'll resolve the name the same way for both sides. A small Func takes the rack's UserName when the object is a BaseRackViewModel (an is-pattern, so subclasses count) and the header's UserName otherwise, and I compare those. I prefer this to adding more type checks, because it keeps the candidate and the selected station symmetric and removes the unguarded cast. Matching stays by name with first-match-wins, as the comment says, and the null check after the lookup is unchanged. I should still look at whether UserName really is redeclared on BaseRackViewModel.

A test should build a project with a base rack ahead of a header, select the header, and expect that header back with no exception. It should also select a rack and get that rack back.